The batch Insert for linked letters on an official internal letter reports only the outcome of the last item. An earlier failure gets hidden when a later item succeeds. Callers should see a failure whenever any item fails, and an empty list should still report success.

Right now the list overload of Insert sets FK_tbl_OfficialInternalLetter on each OfficialLetterLinkedLetter and then calls the single-item Insert. It assigns that result straight to _OpRes, so only the last item's status ever reaches the caller. If the first item fails and the last succeeds, the caller thinks everything worked. I'll keep the per-item loop and give each result its own local. _OpRes will be overwritten only while it still equals OperationSuccessful. That way the first failure sticks and later results can't hide it.

I could stop the loop at the first failure, but that would change which rows get written. Each item commits in its own transaction, so the items that already succeeded stay committed either way. Continuing the loop matches the current write behaviour.

This relies on _OpRes starting at OperationSuccessful. That is what makes the empty-list case return success, per the doc comment. The comment needs updating to the new "first failure" contract.

Tests should cover three cases: a failure followed by a success returns the failure status, two different failures return the first one, and an empty list returns success.